Which database file the org-list and short-process code reads and writes depends on which method happens to run first. Org-list reads can open a per-account file that the update and name-lookup paths never touch. One short-process method opens a different folder than the others. Every caller of each feature should use the same file, whatever the call order.

The org-list loader builds its path as YwQuestionDetailPath plus a backslash and the account, but only while YwOrgListSQL is still null. The existing comment says this path is used only when no org-list connection exists yet. So if the loader runs first, the shared connection points at a per-account file the other methods don't expect. If it runs later, the account is ignored. I'll make it use YwQuestionDetailPath directly, so account no longer picks the file. Adding the account suffix to the other methods would only make them disagree differently, and the connection field is shared anyway.

The short-process method has the same problem. Its comment says it and YwShortProcessAddAttachment initialise under YwQuestionDetailPath, while the rest use HistoryPath. I'll switch this one to HistoryPath. YwShortProcessAddAttachment needs the same fix in its own code, which I still need to check. A test should call the methods in each order and confirm that every one of them hits the same file.